The map-loading code in GameMaster clutters its parsing with needless string conversions and copies. It calls ToString on XML attribute values that are already strings, and it clones the layer text and each cell before using them. This makes the Tiled map parsing harder to read. I want it tidied up so it does the same job in plainer code, while loaded maps come out exactly as they do now.

When GameMaster reads a Tiled map, it parses the layer's width and height attributes, and each object's x and y, by calling GetAttribute(...).ToString() and passing that to Int32.TryParse. XmlElement.GetAttribute already returns a string, and an empty string if the attribute is missing rather than null, so ToString on it is a no-op. The same goes for (string)data.InnerText.Clone() and (string)commaPos[j].Clone(). String.Clone returns the same instance, and strings are immutable, so the cast-and-clone does nothing but hide what the code means.

I am removing these wrappers and passing the strings straight through. For a missing attribute, TryParse still gets an empty string, fails, and sets number to 0. That is the same result as before, so TiledMap.width, TiledMap.height, piX and piY are computed exactly as they are now. The IsNullOrEmpty check on cmPos stays and still guards empty cells. Nothing outside these lines needs to change. A sensible check is to load an existing map and confirm that the dimensions, the cell values and the object positions (x and y divided by 32) match what the current code produces.